FireBall's per-frame animation check is hard to read. It has a variable named `percent` that actually holds seconds into the current loop, an intermediate that appears unused, and a needlessly indirect boolean comparison. Tidy it so the intent is clear, without changing how the fireball behaves.

Update reads the current state and clip info from `_animator`. It takes the clip length and the normalized time, and floors the normalized time into `cc`. From these it computes `percent` as clipLength times the fractional part. That value is a time in seconds within the current loop, not a percentage. It also computes `clipTime`, which looks unused, and sets a local `clip = true` only so it can test `first != clip`. That test is just `!first`. The `< 0.7f` and `>= 1` thresholds compare against that seconds value.

I'll read the clip length directly from `myAnimatorClip[0].clip` and rename the variables to `normalizedTime`, `loops` and `loopTime`. I'll drop `clipTime` and `clip`, and write the condition as `!first`. The arithmetic and both thresholds stay exactly as they are, so timing and the `timer` increments behave the same. The `first` and `timer` handling is not touched. I still need to confirm that nothing later in Update refers to `percent`, `clipTime`, `cc` or `clip`. A quick play check should show the fireball's looping behaviour is unchanged.